In the user-management role lookup, the loop over group account references declares a throwaway WelvanixAccountData variable that is only there to satisfy an out parameter and is never read. Clean this up so the intent is clear and analyzers stop flagging an unused variable, with no change in behavior.

Right now the loop over groupAccountReferences declares anAccount1 and passes it as the out argument to getAccountRoleIds twice: once for the group reference Id, and again for the translated NTAccount name when the reference type is SidType. Only the returned role ids are added to welvanixRoleIds. The account value is overwritten and never read. Reusing one local across both calls also falsely suggests the value matters between them.

I'll use C# discards (out _) for both calls. That's clearer than renaming the variable or suppressing the warning, and it keeps the behavior identical. The first getAccountRoleIds call for userName keeps out userAccount, because that one is probably used later. The SidType check, the try/catch around Translate, and the order of AddRange calls stay the same. Discards need C# 7 or later, which the project probably already targets. A test on the returned role ids for a user with both SID and non-SID group references should give the same result before and after.